The picture upload web method UpMoreImage has no tests. A client sends an owner, a launch type, a company (DataSource) and a picture ID. The method should then save that company's waiting picture as a JPEG file under the site's OMSFile/UpImage folder and answer 上传成功. It should answer 上传失败 when the same picture is sent again. Tests should hold both behaviours so the endpoint can be changed without breaking them.

The test class already covers other web service methods, such as GetBaiduSign, through the Call and Rows helpers, which post a JSON body and read back the returned rows. Nothing there touches UpMoreImage yet. Its supporting pieces also have to exist for it to run at all: the request objects (UploadImageRootObject with its Data), the upload and upload-list records, the data access that checks whether a picture is already recorded or uploaded, and the resource strings. The strings hold the messages, the date format, the characters stripped from names and record times, and the OMSFile/UpImage/ path pieces.

I want the first test to check more than the message. It should fetch the saved file back over HTTP at the address built from the file-address folder, the picture name and the cleaned record time. Then it should check that the response succeeds and that the body starts with the JPEG marker bytes 0xFF 0xD8. That proves the Base64 picture was decoded and written where the site serves it. The expected path, shop1/door2026-03-05102030.jpg, depends on fixture data that probably seeds COMP1's waiting picture and folder, and that still needs a look. It also depends on colons and spaces being removed from the record time while single dashes stay. The second test sends the same body twice with Status "1" and expects 上传失败 on the repeat. Each test makes a fresh PicID with Unique() so earlier runs cannot make it look like a picture was already uploaded.